Each new screenshot replaces the preview image, but the previous preview texture is never freed. Repeated captures therefore pile up unused textures in memory. The old preview texture should be released whenever a new one takes its place, so memory stays bounded over a long session.

Right now, at startup, a texture is created and filled with LoadImage from saved bytes, then assigned to _preview.texture. After a capture finishes, the new tex is assigned to _preview.texture too. Nothing keeps a handle to the texture being replaced or destroys it. Unity does not collect Texture2D objects by garbage collection alone, so each capture probably leaks the last preview until an unload happens. I'll store the current preview in a field, m_PreviewTexture, set it when the loaded image is applied and when a capture's texture is applied, and destroy the old one just before swapping in tex.

I track my own field rather than destroying whatever _preview.texture holds. That way I never destroy a texture this class does not own, such as one set in the inspector. The null check covers the first capture, and also the case where LoadImage failed and nothing was stored. In the failure path the unused texture still needs a look. A test should capture several times and check that only the latest preview texture is still alive.